Reloading the scene creates another ad video manager, and each one hooks the shared ad networks up again, so one watched video can fire its reward callback more than once. Separately, after returning from Tapjoy content, the app's own later pauses still get treated as Tapjoy transitions. Both should behave correctly.

The platform list `plataformas` is static, but `Awake` walks it and wires every platform to the common static forwarder each time a manager instance wakes. `DontDestroyOnLoad` keeps the first manager alive, yet loading the scene again builds a fresh one whose `Awake` subscribes the same platforms a second time. I'd rather keep the setup in `Awake` and guard it with a static once-only flag than move it into a static constructor. The `DontDestroyOnLoad` call should stay ahead of the guard. The rewarded-video test now has to create a manager itself, because nothing else triggers the setup there.

In the Tapjoy platform, `shouldTransition` is probably set when Tapjoy content opens, and the pause handler then resumes the plugin. Nothing clears the flag afterwards, so later real pauses still take the Tapjoy path. I'll clear it on the unpause branch when no transition is pending. A pause test should pin down that the drink video button shows up again once enough time has passed.